Property fills currently share their app-data tag and signature separator with the sheet blocks, and a refresh is triggered by the report's tag on polylines instead of the perimeter's. Because of this, other entities that carry the sheet-block tag can be mistaken for fills and erased or reused as stale. Fills should have an identity of their own. Sync and cleanup should touch only real fills, and a refresh should start when a perimeter polyline changes. Hatches and blocks from other features must never be affected.

Today `Fills` picks every model-space hatch that carries `GeoSheetBlocks.AppName` data, and `Sig` joins its parts with `GeoSheetBlocks.P`. The change handler skips refreshes when every touched entity carries that same sheet-block tag. It starts a refresh only when a touched polyline carries `GeoReport.AppName` data. So the fill's identity depends on two other features. The risk is in `Sync`. It reads each existing fill's app data and checks whether it starts with the polyline's hex handle plus the separator. Every existing hatch that is not kept counts as stale, and on a full sync all of them are erased. A sheet hatch that happens to carry the sheet-block tag would probably be swept away, or at least confuse the matching.

I am giving the fill class its own `RecordName` and a private `FillSeparator`, and I am switching the trigger to `GeoPerimeter.RecordName`, since fills follow the gleba perimeters and not the report. I considered only filtering `Fills` by the signature's shape while keeping the shared tag. I rejected that because it stays fragile and still ties fills to whatever `GeoSheetBlocks` decides to store. `Sig` keeps using `GeoSheetBlocks.Fnv1aHash` for the hash. I only need a separate tag, not a different hash. The two-decimal rounding stays the same, so moves under 0.005 still leave the signature unchanged.

Some edge cases need a look. Drawings saved with fills under the old tag will no longer be recognised, so a sync would draw a second set next to the old ones. I should check whether a migration or one-off cleanup is needed. The "all touched entities are fills" guard now covers only fills, so edits to sheet blocks can reach the perimeter check, which still gates the refresh. I also need to confirm that `GeoPerimeter.RecordName` is what perimeter polylines actually carry. Tests should pin several things. A second sync with nothing changed keeps every fill and draws nothing. Hatches from sheets or other features survive a full sync. Editing only fills starts no refresh. Editing a perimeter-tagged polyline starts a refresh when pages or fills exist.